HUD layout switching does not move HUD parts that are created after the layout collection was set up, such as the battle HUD. These parts stay where they are when the layout changes. Every part listed in the layout table and present under the HUD root should follow the layout switch, including parts that appear later.

Right now `LayoutTableUtil.loadTo` only stores the table on the switcher. The position wrappers in `switcher.collection_` come from some earlier pass that builds the collection. A HUD that is instantiated later, like the battle HUD, has table rows keyed by part name but no wrapper, so switching layouts cannot reach it. The fix is to walk `table.Keys` when loading. For each key, I look the transform up under `root` with `HudPositionAnimationCollection.InputTableUtil.findDeep`, and I add a wrapper through `collection_.add` only if the lookup finds something and `collection_.get(key)` is still null. That means `findDeep` has to become public instead of private.

Adding only the missing keys keeps existing wrappers and any state they hold. It also makes repeated `loadTo` calls harmless. Keys with no matching transform under `root` are skipped quietly. A test should cover three things. A part created late gets a wrapper and moves on a layout switch. A part that is already wrapped is not replaced. A key with no transform adds nothing.